On Linux, attaching a file through the open-file dialog fills the name field with the whole path (for example "/home/user/scans/xray.png") instead of just "xray.png". The same happens to the FILENAME saved for imported file records. On Windows it works correctly. The file name should come out right on whichever platform the program runs, without changing Windows behaviour, so stored records and the form show clean names.

Today the name is cut out of the dialog's FileName with Substring after LastIndexOf("\"). That assumes Windows paths. On Linux the separator is "/", so LastIndexOf returns -1, the +1 makes the start index 0, and the whole path is kept. The comment above the txtNAME line even describes that fallback. The same expression sets sREC.FILENAME in the import loop. I replace the hard-coded backslash with IO.Path.DirectorySeparatorChar. On Windows that is still '\', so results there should not change. On Linux it is '/'. I am keeping the existing Substring and LastIndexOf pattern and rewording the comment to say "folder separator". I considered IO.Path.GetFileName, which would be the more idiomatic call, but this keeps the edit small and the documented behaviour exact.

Edge cases: a string with no separator is still kept whole. On Linux a backslash is a legal filename character, so it correctly no longer splits there. In the record loop the index is taken from .FileName but applied to sFILE. I need to check how sFILE relates to .FileName when several files are selected. DoRemoveFilenameRetPath and GetValidFolder probably need the same look for backslash assumptions. A test should cover three cases: "C:\scans\xray.png" on Windows gives "xray.png", "/home/u/scans/xray.png" on Linux gives "xray.png", and a bare "xray.png" is returned unchanged.